BTRFS on-disk constants are split across two classes. Key sizes, item type keys, object IDs and compression types sit in BTRFSStructures, while file-extent values sit in BTRFSConstants under inconsistent names. Callers should refer to one place with consistent kernel-style names, so the constants are easier to find and use consistently.

This loop walks the superblock's sys chunk array. It stops if a key would run past sysChunkArray.Size, advances curOffset by BTRFS_KEY_SIZE after reading each BTRFSKey, and breaks on any key whose Type is not BTRFS_CHUNK_ITEM_KEY. All of these values come from BTRFSStructures. Elsewhere the project already has BTRFSConstants, so there are two homes for the same kind of value. I am consolidating everything into BTRFSConstants, which is probably the more natural home. The alternative would be pulling the file-extent values into BTRFSStructures, but that would mix plain numbers into what is probably a structures file.

Here only the qualifier changes. The bounds check, the offset step and the type comparison stay exactly as they are. Every other caller has to move as well. That includes the chunk tree range searches, root item lookups, the decompression switch, item offset math and the filesystem setup. While I'm there I rename the outliers to kernel names: EXTENT_DATA becomes BTRFS_EXTENT_DATA_KEY, the FILE_EXTENT_* values gain the BTRFS_ prefix, and BTRFS_ROOT_TREE_DIR_ITEM_OBJECTID becomes BTRFS_ROOT_TREE_DIR_OBJECTID. A test should check that the moved constants keep the same numeric values and that parsing a sys chunk array gives the same mappings as before.